The arena entry test stops once the hero reaches the arena area's dungeon page and the arena manager has both teams. Nothing checks that a match there can actually be finished. The test should go on to defeat the area's target unit and confirm that the hero's team wins and the client reports that win to the player.

Today DungeonArenaEnterTests takes the hero through the lobby and zone into the arena area. It then waits for three mobs from DungeonPlayer.Mobs() and for PVPManager.This.TeamCount to reach 2, and ends there. So the test pins down setup only, not the match result. The simplest extension goes through the existing helpers. I pick the mob whose KindIndex equals Simulation.Area.PvpTargetUnitIndex, since that is the unit the area defines as the win condition. Then I kill it with DungeonPlayer.Kill and wait for the result message box. Picking by index rather than taking any mob avoids killing a unit that does not end the match.

For the check I reuse DungeonArenaListTests.Open<View_MessageBox>() and compare Text_Message.text with UIHelper.STR(417000002u). That ties the test to the localized string and not to literal text. Single() also asserts that exactly one target unit exists. A 5-second RunUntil bounds the wait. I also update the class summary so it says the match is played to its result.